Map and data files misread decimal values on machines where the system culture writes decimals with a comma, such as German. Files that open with an XML declaration also fail to load. Every data file should load and read the same regardless of culture or declaration.

The loader test today only checks that startup logs "loading complete" with no "ERROR". So it never notices two gaps. The first is that values like the TargetUI "targetback" pane's X position, 0.45, probably get parsed with the current thread culture. Under de-DE that turns them into something else, or makes the parse fail. The second is that a file starting with an XML declaration probably trips up MapLoader.Load before it reaches the root element. I still need to look at how the loader walks nodes and parses numbers. The likely fix is to parse numbers with the invariant culture, and to skip declaration nodes rather than treat the first node as the root.

The test should switch the thread culture to de-DE only around the Load call and restore it in a finally block. It should then assert 0.45 to three places through Game.Pane. For the declaration case, it writes a temp file containing just a declaration and an empty Map element, asserts Load returns true, and deletes the file. The network test probably points at the same culture problem in how fall-damage packets are serialised, so that code also needs a look.